When a curl command is imported, --data-urlencode values are passed through verbatim, so spaces and special characters reach the request body unencoded. The -d family also doesn't mark the body as form-encoded. Both should produce correctly encoded form bodies, as curl does.

Today the --data-urlencode case appends the raw argument to body, joining repeated values with "&". It sets formEncoded, but nothing is encoded. The -d, --data, --data-raw, --data-binary and --data-ascii cases accumulate the body the same way but never set formEncoded. The flag is probably what later picks the form content type, so plain -d bodies probably aren't treated as forms. I'll set formEncoded in the -d branch as well.

For encoding I'll add a small helper, UrlEncodeData, that follows curl's shapes: "content" with no "=", "=content", and "name=content". Only the part after the first "=" gets encoded, or the whole value when it has no "=". A leading "=" is dropped, and the name is kept as written. It reuses the existing EncodeQueryComponent rather than adding another encoder. I'm leaving curl's @file and name@file forms alone. Tests should cover all three shapes, a value containing extra "=" characters after the first, repeated flags joined with "&", and -d bodies coming out marked as form data.